The task editor mishandles task names and dates, and it does not report runs that fail. Saving a new task under a name that is already in use overwrites the other task's file. Renaming a saved task leaves its file under the old name. The date pickers show whole days, but their time of day still filters files, so files from earlier on the start day or later on the end day are skipped. A run or estimate on a missing source folder should show an error in the summary. Each of these needs a regression test.

At present SaveTask copies the name, the folders and the picker values straight into the TaskClass. It does not check whether another task's file already uses that name, so a new "docs" task can overwrite docs.xml. A saved task that is renamed probably keeps its old file. StartDate and EndDate take datePicker_start.Value and datePicker_end.Value as they are, with the time of day the picker happens to carry. With pickers at 7:20, a file written at midnight on the start day falls before the range, and one written at noon on the end day falls after it. Runs happen on a Thread, and an exception thrown inside the run probably never reaches the form, so a bad source folder does not produce a proper error.

The task file is named after the task, so the name has to be checked before anything is written. For an unsaved task I check whether a file with the safe name already exists in Program.settings.TaskPath. For a saved task I go through taskManager.RenameTask, which should move the file the way a Rename does, unless the name is unchanged. A clash is reported through CheckField and the save is refused. For dates I use .Date for the start and the last tick of the end day, because the pickers mean "these days, inclusive". I replace the Thread with a Task because a Task keeps what the run throws, the same way Console does. Checking an exception flag from inside the thread would duplicate that.

For the tests, WaitRun has to call worker.Wait() instead of Join. I still need to check how Wait behaves when a run fails, given the way EndRun reads the outcome. The date pickers have to become internal so that a test can set them. Widening the Date column suits full timestamps, though that is cosmetic.

The tests should pin down four things. A second new task named "docs" with a different source is rejected, and docs.xml stays byte-for-byte the same. Editing the saved tile and renaming it to "bak2" produces bak2.xml, whose loaded task is named "bak2", and docs.xml is gone. Files written on 2020-01-01 at midnight and 2020-12-31 at noon are both archived when the pickers hold those days at 7:20. Both an estimate and a run on a missing folder leave a label_summary that starts with "An error occurred".